Two small logic slips in the chunk analysis give wrong results. Every 助数詞 suffix is treated as a unit-type suffix, whatever its typeOfStr flags say. A loop meant to walk forward over following chunks looks at the wrong chunk, so it never advances as intended. Both should behave as their conditions describe.

The 助数詞 branch tests `(node.Value.typeOfStr | 1) != 0`. An OR with 1 is never zero, so the unit-system check (単位系, per the comment) always passes and any counter suffix qualifies. The intent is clearly a bit test, so I use `& 1`. Now only chunks whose typeOfStr has bit 0 set count as units. The other alternatives in that condition are untouched.

In the later loop, `nextNode` starts at `node.Next` and walks forward while `nextNode != null`. The break condition, though, reads `node.Value.score符号`, which never changes inside the loop. So it either breaks at once or never breaks for score reasons. It should test `nextNode.Value.score符号 == 0` so the walk stops at the first following chunk with no sign score.

A test should pin down two things. A 助数詞 suffix without bit 0 must not be treated as a unit. A run of sign-scored chunks must stop at the first zero-scored chunk after the start.